The slider's knob-sizing code is cluttered with explicit numeric casts that the compiler would apply implicitly anyway, making the arithmetic harder to read. The same noise appears across other UI and part classes. Remove it so the code reads cleanly, without changing any sizing, positioning or scrolling behaviour.

When the slider sizes its knob, it takes `num` (set to 50 in one branch), assigns it to the knob layer's width, and builds `knobSize`, the `SetMaxScroll` argument and the layer's local x position from it. Each float use is wrapped in an explicit `(float)` cast. `num` is probably an int, and these are widening conversions that C# performs implicitly. The casts only add noise. Worse, `(float)(num / 2)` can make a reader think a float division happens, when the division is still integer division and only the result is converted. I'm dropping the casts and keeping `num / 2` exactly as it is.

I considered rewriting it as `num / 2f`, but that would change behaviour. For an odd width, the max scroll and the knob's x position would gain a half unit. That would also stop matching `stopKnobFromEdge`, which already uses plain `num / 2`. Truncation for odd widths therefore stays. A test should check that, for an odd width, the knob position and max scroll are the same as before.

Other classes get the same treatment. In `KerbalGUIManager` and `HParachutes`, the int/float or float/double promotion already happens implicitly. In `LandingLeg`, a cast on `null` is redundant, as long as the call still resolves to the same overload.